The application version string that the main form computes at startup and the update check compares against lives in a public static field with an underscore-prefixed, unclear name. It should have a descriptive name that says what it holds, with unchanged update-check behaviour.

At startup the main form reads the file version info. It formats ProductMajorPart, ProductMinorPart and ProductBuildPart with "{0:00}{1:00}{2:00}" and stores the result in Program._ver, a public static string initialised to "". Later, the update check builds a string s from the remote version parts, each padded to two digits. It treats the remote version as newer when s.CompareTo(Program._ver) is greater than 0, and then consults the skip-update registry value. The name _ver reads like a private backing field, yet other code writes and reads it, so it is easy to misread.

I am replacing the field with a clearly named AppVersion member on Program and pointing both places in this form at it. The value and the comparison stay exactly the same. The old declaration comes out of the class that holds the registry constants. I still need to check where AppVersion gets declared, and search the project for any remaining _ver references. A test should pin down that the stored string keeps the two-digit-per-part format and that a newer remote version still triggers the update prompt.